The job client's calls to fetch, delete, requeue and create jobs go to the wrong addresses. Fetch, delete and requeue leave the job id out of the URL entirely. Create puts the API path into the `jobName` query value, drops the real job name, and posts to the bare prefix.

As a result, every job operation either fails or hits an unrelated endpoint. Each request should target the configured API path under the prefix. Fetch, delete and requeue should then add the job id as a path segment. Create should pass the actual job name as `jobName`.

Each of these methods builds its URL with `String.Format` on `Prefix` plus a template, passing `ApiUrl` and then a second value (`JobId` or `jobName`). The templates hold only one placeholder, `{0}`, so `ApiUrl` always fills it and the second argument is silently ignored. `String.Format` does not complain about extra arguments.

For `GetAsync` with "/{0}", the request goes to the prefix, a slash, then the API path, with no job id. The `?action=delete` and `?action=requeue` variants fail the same way. For the create call, "?jobName={0}" yields a query whose `jobName` is the API path, sent to the prefix alone. That explains why single-job operations can't address a job and creation sends the wrong name.

The fix is to make each template reference both arguments: `ApiUrl` at `{0}` right after `Prefix`, and the id or name at `{1}`. Fetch, delete and requeue get "{0}/{1}" before their query strings, and create gets "{0}?jobName={1}". I'm keeping `String.Format` rather than switching to interpolation or a URI builder. That keeps the change small and matches the rest of the class.

One thing I need to confirm is the separator between `Prefix` and `ApiUrl`. The old single-id templates put a slash there, while the new form concatenates them directly. So either `Prefix` should end with a slash or `ApiUrl` should begin with one. I should check how both are assigned so the result isn't missing a slash or doubled.

A test should use a stub `HttpMessageHandler` that records the request URI. It should assert the exact URL for each of the four operations, with known prefix, API path, job id and job name values. In particular it should check that the id appears as the last path segment and that `jobName` carries the supplied name.